The master-slave flip-flop drawing code carries the same magic numbers in many places. The picture height 320 is written out in every gate and wire constructor, and gate widths such as 20, 33, 49 and 70 are repeated in the gate shapes and in the wire layout. It also has dead locals that were assigned and never read. Any change to the canvas or to a gate's size means hunting down every copy. The drawing should come from single named geometry values, with exactly the same output as now.

The DNand constructor flips the y coordinate with a hard-coded 320. It builds the body polygon from two straight corners, an arc from -80 to 80 degrees centred at 20 + X, and two closing corners. Then it builds a 12-point bubble. Along the way it assigns p1 to p4 and a center PointF that nothing reads, and Draw stores the fill brush in b without using it. DNot, DWire and the Simulation layout have the same 320 and their own literal widths: 33 and 49 for the NOT gate, 70 for the NAND output end. That is why resizing anything is risky.

I'll take the picture height from a shared Geometry.Y_PICTURE and centre the arc on WIDTH1 instead of 20. I believe WIDTH1 is 20, but that still needs a check, because any other value would move the curve. In Simulation, the gate fields switch to the existing X1not and X2mSR position constants, and the wire offsets switch to DNot.WIDTH2, DNot.WIDTH3 and DNand.WIDTH3, so those constants must exist and be reachable. I also drop the unused locals here and in DNot. The bubble's bd stays because Draw still uses it. A full restructure isn't worth it; the goal is identical pixels. A good test builds the polygon and bubble point arrays for a few gate positions and checks they match the old output exactly, along with the wire end coordinates.